The network map tab in the Android app loses or duplicates company markers. When the view model reports company locations before the Google map is ready, no markers appear at all. Reloading the data stacks the old markers on top of the new ones. Rotating the device or moving the tab off-screen can crash the app, because saving state, low-memory handling and view teardown assume the map view still exists. Selecting a location can also crash when no result is found. The map should show exactly the current markers, whatever order things load in, and survive lifecycle changes without crashing.

Right now the fragment starts a data reload at the end of view creation. The markers are drawn from the OnCompaniesLocationsChanged handler, and that handler needs a live _googleMap and _clusterManager. If the view model raises the event before OnMapReady runs, the handler returns without drawing anything. The existing comment already admits this. Nothing re-triggers it later, so the map stays empty until the next reload. The simplest fix is to call OnCompaniesLocationsChanged with EventArgs.Empty from OnMapReady, once clustering is set up. That way whichever of the two finishes last draws the markers. I prefer this over queuing pending data or delaying the reload until the map is ready, because the handler already reads the current locations from the view model.

That fix makes the duplication worse, because the same data can now flow through InitializeMarkers twice. InitializeMarkers appends to _clusterList and hands the whole list to _clusterManager.AddItems, and nothing is cleared first. Every pass adds the earlier items again. I'll clear _clusterList and call _clusterManager.ClearItems at the top, after the null guard, so each pass reflects only the current locations. The comment near AddItems gets updated to match. I should also check whether the handler re-clusters after adding, so the cleared items vanish from the screen too.

The lifecycle crashes come from treating _mapView as always present. OnSaveInstanceState calls _mapView.OnSaveInstanceState without a check, and so does OnLowMemory. A fragment on a back stack, or one whose view is gone, can still get both calls. In OnDestroyView I'll drop _googleMap, call _mapView.OnDestroy, then drop _mapView, so no stale map survives into a recreated view. Saving state then has to cope with a null view. If the view exists, I snapshot it into _mapState as before. Either way, I write _mapState into the bundle when it isn't null, so a saved camera isn't lost when the fragment saves twice without a view. I still need to confirm that OnDestroy doesn't also call _mapView.OnDestroy unguarded, or the map view is destroyed twice or hits a null.

In the marker-click path, result can be null, yet its Companies property is read without a check. I'll guard that assignment and leave the selected-location registration as it is.

Tests should cover a few cases. If locations arrive before OnMapReady, the markers appear once the map is ready. Two reloads leave exactly one cluster item per location. Saving state after OnDestroyView doesn't throw, and still carries the earlier map bundle. Clicking a marker whose lookup returns null leaves Companies unchanged.